When the engine reports no move at the end of a game, the bot step misbehaves. If no engine level has ever been saved, the statistics lookup indexes at -1. Even when the lookup succeeds, the code still tries to play the missing move. Game over should record its result and stop cleanly.

When `newP` is "none" and the game is not already over, the code defaults `_lvl` to 0. It overrides that only if PlayerPrefs has "LevlENgine", then reads `desk.LoadStaticsList[_lvl - 1]`. With the key missing, that index is -1, which likely happens in a demo game that never touched the level setting. The comment says a missing key leaves this index at -1, so I'll default to 10 here and keep the 1-based indexing as it is. Writing the level key as a side effect would be wrong, and a test should check the key stays absent.

After the game-over block, `MoveBase.CheckDrow()` runs, and then execution reaches `newP.Remove(2, 2)` and the converter even though there is no move. I'll return right after `CheckDrow` whenever `newP` is "none". That also covers the case where `EndGame` is already true, so a second "none" neither records the result twice nor plays a move.